The smart panel's collection editor subscribes to the designer's component change notifications but never unsubscribes. After the panel is torn down, the change service still holds it. The panel stays in memory and keeps reacting to component edits, refreshing a list view that is no longer in use. Disposing the panel should fully detach it from component change notifications.

Right now the constructor looks up IComponentChangeService through ServiceProvider and attaches an inline lambda to ComponentChanged. The lambda checks whether the changed component belongs to _collection and is one of the displayed columns, then calls UpdateSelectedItems. Because it is anonymous and neither the lambda nor the service is stored, the cleanup method at the bottom of the class can only undo the _collection.ListChanged subscription. The change service therefore keeps a reference to this panel for its whole lifetime. That is a leak, and it can also run UpdateSelectedItems against a list view that has been disposed.

I'll keep the lambda's body exactly as it is, but assign it to a ComponentChangedEventHandler field and remember the service in an IComponentChangeService field. Then the same delegate instance can be removed later. The lambda alone is not enough, because a second identical lambda would be a different instance and the removal would quietly do nothing. In cleanup I'll guard on _changeService being non-null, since the service may not have been found, and detach next to the ListChanged removal. A test should pin down that after cleanup a ComponentChanged event for a column in the collection no longer triggers a refresh.